When the FDI runtime loads a UIP's plugins, it tells each plugin's context that the host is WinForms rather than FDI. It also builds its text table without a language or source streams, even though the shared text table now expects them. Plugins running inside an FDI frame therefore cannot tell where they are hosted. The loader should report the FDI host and create a text table that works.

For each plugin name, the loader builds a Context from the arguments, the framework environment, the shared device access, the shared textTable and the communication bus. It passes HostType.WinForms, probably a leftover from when this code was lifted from the WinForms host. Any plugin that branches on the host type gets the wrong answer. The fix is to pass HostType.FDI in that Context construction. I keep the rest of the sharing arrangement as it is: one device access, one environment and one text table for all plugins.

The textTable field is created with a parameterless TextTable. The TextTable from Common.Translation is built with a default language and a set of streams, and the new tests create it as TextTable("eng", new Stream[0]). I'll do the same here and add the using. With an empty stream array, the table starts with nothing loaded, so the texts have to arrive some other way, probably when plugins register their resources. That is worth confirming. I also need to check whether System.IO is already imported for Stream. A test should build the Context the way Init does and check that the plugin sees HostType.FDI. It should also check that a plugin reads its localized texts, for example that "Plugin.Title" resolves to the German text once CurrentLanguage follows environment.Language.